Launching an application from the form fails when the user enters only its name without the ".exe" ending. This happens both when the bare name is started directly and when it is started from the stored location. Users should be able to type just the program name and have the matching executable start in both cases.

Both launch handlers build a ProcessStartInfo straight from txtApplicationName.Text. One uses the text as is, the other puts Speicherort in front of it. Then they call Process.Start without waiting. The second handler first checks whether the file exists and shows a "kann nicht gefunden" message if it does not. When Speicherort and the bare name are joined without an extension, the result does not point at the executable, so the start fails and the user sees the "Fehler beim Ausführen" warning. I append ".exe" in both places so the expected input is the name without its extension.

The error and not-found messages still show txtApplicationName.Text without the suffix, and that is fine for the user. What I still need to look at is the existence check just before the second start. If it tests the path without ".exe", it will reject valid input before the start is ever reached. I also need to know what happens when someone types "app.exe", because that now becomes "app.exe.exe". A test should confirm that a bare name launches from both paths and that a missing name produces the right message.